The grid presenters (the Tit grid, the alarm grid and the shared controls) are cluttered with dead code. There are unused local variables that fetch the grid control, an empty if-branch, temporaries that only get returned or used once, and a redundant delegate cast. These trigger compiler and analyzer warnings and make the code harder to read. Remove the noise without changing any behavior.

In the Tit grid presenter, several methods begin by copying `_view.gridControl` into a local `gc` that is never read: the initializer, `BuildColumns`, the right-click mouse handler and `CreateMenu`. Only `gv` (`_view.gridView1`) is used. The setter for the current Tit has an empty `if (value == null) {}` followed by an `else` that does the real work, so I can flip it to `if (value != null)`. The earlier `if (value == tit) return;` still runs first, so a null value that differs from the current item still does nothing, same as now. `ResetItems` stores the binding source in `bs` just to call `ResetBindings(false)` once. I'll inline it.

The alarm grid and the shared controls have the same unused grid-control locals. The alarm grid also has a getter that assigns to `item` just to return it, an `AddItem` that copies `Tit` into a local before the null check, and `BeginInvoke((Delegate)action)`, where the cast is unneeded because an `Action` already converts. In `AddItem`, reading the `Tit` property directly is fine as long as it has no side effects, which I should check. I'm leaving the `GridControl` using directive alone, because the type may still be referenced elsewhere in these files. None of this changes behavior, so no new test is needed. The existing grid and menu tests, if there are any, should still pass, and the build should show fewer warnings.